On servers whose regional settings are not English, the dates embedded in the Access queries (cash-flow date, NAV cut-off, transaction cut-off, today's charge period) come out with localized month names. Jet cannot parse them, so the queries fail or filter wrongly. The dates must be culture-independent.

Today the code turns `processParameters.Item("CashFlowDate").Value` into a string with `ToString("dd/MMM/yyyy")` and no format provider. The "MMM" token follows the thread's current culture, so on a French or German machine the month becomes something like "mai" or "Mär". These strings probably end up inside `#...#` date literals, the way the other data-access classes use them. Jet expects English month abbreviations there, so a localized name breaks or misreads the filter.

The fix is to pass `CultureInfo.InvariantCulture` at each of these `ToString` calls. That is better than changing the thread culture, which would affect other code, and it keeps the existing "dd/MMM/yyyy" layout that the queries were written around. The same pattern applies to `navUpToDate`, `tranDateUpTo` and every `DateTime.Today` literal in the fact-sheet queries, so I'll change all of them together.

A test should set the current culture to something like fr-FR and check that a May date renders as "15/May/2024". The day/month order is not the concern, since the month is written as a name.